Components have no shared way to find the actor that owns them, so the actor code digs through its parent's component list by hand. When an actor gathers inherited bindings, it should also run a regular component update of itself rather than only re-animating.

Today the binding walk in the actor climbs by checking GameObject.Parent for null and then taking Components.OfType<ActorComponent>().FirstOrDefault(). Inside that loop it calls Animate(). Role swapping toggles GameObject.Enabled directly. I want the lookup on the component base so any component can ask for its actor. It should null-propagate through GameObject and Parent and query GetWorldComponents<ActorComponent>() instead of the raw list. I also want a protected Update() that hands the component to Events.Update, so the loop can call it in place of Animate. The Hide and Show helpers are used by the role setter.

Edge cases: there may be no GameObject or no parent, and then the result is null, which ends the walk. I still need to check whether GetWorldComponents sees exactly what Components saw before, and whether it searches beyond the parent, because the doc comment speaks of the nearest object above. A test should pin a nested chain of actors and the termination at the root.